The tactic map code no longer compiles against the current shared tools and ability APIs. Several files import namespaces that have been removed or renamed. The character and difficulty helpers also changed their signatures. Enemy and character ability setup in the tactic map should build again and keep working the same way: abilities are applied unconditionally, and difficulty modifiers are pooled and released correctly.

In this file, `SetUpAbilities` calls `instance.AddAbilities(abilities, force:true)`. The enemy overload gets its modifiers through `_enemyDifficultyTable.PoolModifiers(sheet, level, out var modifiers)` and holds the returned disposable in a discard. Both call shapes appear to be out of date with the APIs they call. `AddAbilities` probably now names that parameter `toggle`. `PoolModifiers` probably now returns a disposable pooled collection directly rather than taking an out parameter. The enemy overload then hands that collection to `instance.AddModifiers`, so it has to be enumerable the way the old out value was. I still need to confirm that. I'll use `using var modifiers = ...` so the pool is still released at the end of the method. `PoolAbilities` keeps its out-parameter form, so that line stays as it is.

The file also imports namespaces that no longer exist or are unused: `DT.Tools.Extensions`, `Characters.Modes` and `Tools.Colors`. I'll drop those. Many sibling files need the same import cleanup, and a couple gain imports they now depend on. A test should check that an enemy set up at a given level receives the table's modifiers and abilities. It should also check that the pooled collections are returned to the pool after setup, including when an ability has no entry in `_abilityModifiers`.